The "delete phase" context-menu item is always enabled, even when deleting is not allowed. The toolbar or keyboard route on the sequence previewer already greys the command out in that case. The menu entry should follow the same rule, so users are not offered an action that should not run.

In the static setup, DeletePhaseCommand gets two class command bindings. The one for SequencePreviewer passes both OnDeletePhaseExecuted and OnDeletePhaseCanExecute. The one for MenuItem passes only OnDeletePhaseExecuted. When the command routes through a MenuItem and is handled by that binding, nothing is there to set CanExecute to false, so the item stays enabled no matter what the guard would say. The fix is to give the MenuItem binding the same OnDeletePhaseCanExecute handler. That keeps a single source of truth, rather than adding separate enablement logic in menu XAML or a second predicate. The EditPhase bindings also lack a CanExecute handler, but that command has no guard written for it, so I leave it alone.

Before relying on this, I still need to check that OnDeletePhaseCanExecute can run with a MenuItem as the sender. If it casts the sender to SequencePreviewer or reads the previewer from it, it may need to find the previewer from the menu item's context or data instead. A test should show the menu item disabled in exactly the cases where the sequence previewer's binding disables the command, and enabled otherwise.